The road-management admin form adds its labels, input boxes, grid and buttons straight onto the form. So they bypass the shared fill group box that gives the other admin and search windows their common framed look. These controls should live inside that container so the form matches the rest of the app's styling and layout.

Right now the constructor loops over the input boxes. For each index it computes x as 12 + (i % 4) * 156 and y as 12 + (i / 4) * 48, then puts a Label and the box on this.Controls. After the loop it adds dvRoad, btnSearch, btnAdd, btnDelete and btnClose with this.Controls.AddRange. The form probably already has a dimodeGroupBoxFill1 that fills the client area, so these controls sit beside or on top of it instead of inside it. The same pattern is being fixed across the group-management form, the search forms and the result forms. Here I only change the parent to dimodeGroupBoxFill1.Controls, for the per-box labels, the boxes and the grid/button AddRange.

I keep every SetBounds coordinate unchanged. The coordinates are now relative to the group box's client area, not the form's. If the group box has a border or padding, or sits lower because of its caption, things could shift or clip at the edges. The grid ends near 370 and the buttons near 409, so I should check that the bottom row still fits inside the client size. I need to confirm that dimodeGroupBoxFill1 exists and is created before this code runs, or it will throw a null reference. I also need to confirm that the click handlers are unaffected. A check should open the form, confirm every control's Parent is the group box, and confirm all buttons and the grid are visible and clickable.